When the conversion tables are checked, any cell in the point table that is empty or holds no number makes the check throw an exception, and so does a view with too few rows. A grid where rows were added or deleted is not refused with a message. The check should instead warn the user with a localized message that names the table and the point at fault, and then report the tables as invalid. That way a bad entry is shown to the user and the check does not fail with an unhandled exception.

Today AreTabelleConversioneValide loops over 10 blocks of 64 points. For each point it reads m_dv_cvp[k*64+i] and calls Double.Parse on the "mm_hb" and "outVal" strings. An empty cell or DBNull becomes "" through ToString, so Parse throws. A view with fewer than 640 rows throws an index exception. A view with extra rows passes silently, and the extra rows are never looked at. Nothing in the method checks m_dv_cvt, and the summary mentions only ConvertPoint.

I want to check the counts first, before the loop. If m_dv_cvt.Count is not 10, or m_dv_cvp.Count is not 640, I show str_079 together with str_144 and return false. I use exact equality, not "at least", so a row added in the grid is refused too. I update the summary to say exactly 10 and 640. Then I swap Parse for TryParse, which keeps the same current-culture behaviour. When either value fails to parse, I show the message built from str_080, str_081 and str_054 with k and i+1 and return false at once. This matches the existing half-filled report, where k is shown 0-based and the row 1-based. Returning at once also keeps one bad cell from raising a string of message boxes. The calibration check in the other file gets the same treatment with its 32-row count. The resource strings str_079, str_080, str_081, str_144 and str_054 probably need to exist in each language, and that still needs a look.

Tests should cover several cases: views of 9 and 11 conversion rows, views of 639 and 641 points, an empty "outVal" at block 2, point 3, which should report table 2 and point 4, and a valid full set, which should still pass the closed-prefix logic unchanged.